In JarsCalc, GetFirstNumber and GetSecondNumber keep a number's decimal string in a local called `message`. That name suggests text shown to the player, not a string of digits. The local should be renamed so the loop reads as digit extraction. This is part of a wider naming cleanup across the game scripts.

Both methods call ToString on an integer (maxIndex in one, emptyJars.Count in the other) and turn the result into a char array. They then loop over its length and parse each character into FirstCifra or SecondCifra. The loop keeps overwriting the field, so the last digit parsed is what it holds when the loop ends. The string is only ever a sequence of digits, so `message` misleads anyone reading it. I'll call it `digits`, which is the same name I'm using for this pattern in OperationCalc and SmartPigScript, so the scripts read alike.

This is a rename only. The loop bounds, the parsing and the field assignments all stay as they are. I'll also leave the overwrite-to-last-digit behaviour alone, because changing what these methods return is not a naming fix. I could pull the repeated pattern into a shared helper, but each script does something different inside the loop, so that doesn't fit here. No new test is needed. The methods should return the same values as before.